The loop that turns the section's shared lines into Dynamo lines carries needless noise. It copies each loop variable into a one-letter alias, and it names the resulting line with an opaque abbreviation. In a related file, an unused Revit view orientation is fetched and never read. I'd like these tidied so the conversion code reads plainly, with no change to the geometry it produces.

Right now the foreach over Section.SectionLines assigns each GPU.SharedLine to a local `l` and then reads `l.s` and `l.e` to build two ProtoGeometry points. Each coordinate is scaled by DynamoConversionFactor, the comment saying feet go back to metres. The points form a line named `dl`, which goes into SectionLines, and then the points are disposed. The alias adds nothing. SharedLine's members are read and never written, so reading `line` directly gives the same values. I'll use `line` throughout and rename `dl` to `sectionLine` so the list contents are self-describing. I won't pull the scaling into a helper. Two point constructions don't justify it, and keeping the expressions inline makes any behavioural drift easy to spot.

The same cleanup applies to the view code, where `rvt` holds View.GetOrientation() and is never used. Dropping that call probably has no side effects, but I'll check that nothing later in that method reads it. The endpoint disposal stays exactly as it is. A test should show that for a known section, the line count and each start and end point, scaled, match the values from before.